The in-app web view sends the user's username, password and company id as request headers to every page it opens, including third-party pages such as survey links. These credentials should go only to pages on the business portal's own host; other pages should load without them.

Right now the method builds a headers dictionary and always fills it from BookItApp.Auth with username, password and companyId. It then hands that dictionary to mWebview.LoadUrl whatever the url is. So a survey or any outside link receives the account's credentials. The fix is to add the three entries only when the url starts with SharedCore.SharedConfig.PortalEndpoint, compared case-insensitively. Otherwise LoadUrl still gets called with an empty dictionary, so the page loads the same way, just without headers. A null url has to be guarded before StartsWith is called. A prefix check is only as tight as the endpoint string, so PortalEndpoint should probably end with a path separator. That still needs a look.

The admin app builds the same header dictionary from TelleLioApp.Auth, and it needs the same guard. The tests should assert that external pages, such as a survey url and a forms url, log no "(headers:" output. They should also confirm that portal urls still receive the headers.